The bus colour code in the selection menu uses throwaway names like temp_1, temp and temp_c for the palette index and the chosen colour. Reading the save-to-prefs logic means working out what each one holds, which slows down anyone touching colour selection. Please give these locals names that say what they are, so the colour-saving paths read clearly. Behaviour must stay exactly the same: the same prefs written, the same log output, and the same handling of colours that are not in the palette.

In NewSelectionMenu, two places turn a colour into a palette index and store it under Pref_SelectedBusColor. One takes the current bus colour, calls GetIndexByValue against AvailableColors, and writes the result only when it is 0 or more. The other is the per-button Toggle listener. It captures the palette colour in temp_c, applies it to selectedBus, sets SelectedColor and selectedClr, then looks up the index into temp, logs "Pref Val: " plus that value, and saves it. The names temp_1, temp and temp_c say nothing about what they hold, and that is the only problem here.

I'll rename both index variables to colorIndex and the captured colour to color. Giving both indices the same name is fine because one is a method-level local and the other lives inside a lambda body in a separate block. It also makes the two paths read as the same operation. The loop-local color still matters for closure capture: each listener has to close over its own per-iteration copy rather than over i. Because the declaration stays inside the loop, that capture works exactly as before. I'm not restructuring anything, such as folding the two index lookups into a helper, because the goal is readability with zero behaviour risk.

The sibling VehicleColorSelection has the same listener pattern, so it gets the same names for consistency. Other scripts with meaningless locals, such as GameController's @int, are being cleaned up alongside. The edge cases to preserve are that -1 is still skipped in the first path and still stored by the listener, and that RemoveAllListeners still runs before AddListener. A test should check that picking each palette entry stores its index, and that the log line text stays the same.